The deck test setup quietly passes when a data file is missing or wrong. The parser throws, the frame loop logs the error, and setup carries on anyway. Setup should fail loudly in that case, so that broken card filter or tips data does not hide behind later, confusing test failures.

Right now the DeckTests setup creates AssetLoader and GeneralSystemDataManager. It then initializes UserPossessionCardDataManager and waits with RunUntil until m_IsInitialized is true. If a data file such as the card filter or tips is absent or malformed, its parser throws. That exception is swallowed into the log by the frame loop, so the wait still finishes and the deck tests run on half-loaded data. Checking the log is the most direct way to see this. I subscribe to Application.logMessageReceived around the initialization and collect Error and Exception entries. Afterwards I unsubscribe and assert that the list is empty.

I also assert GeneralSystemDataManager.Instance.IsLoaded, because a load that never started would produce no errors at all. The handler has to be removed before the last two asserts, so that a failing one does not leave it attached. This probably ties in with text assets now coming from Resources. The AssetBundleManager summary should say so.